The stock report screens use local variable names that say nothing or mislead. In the item and group selection handlers, the group's stock type sits in a variable named `Mtype`. The report-loading code keeps the loaded report definition in a variable called `ReportStreamPath`, though it holds a stream, not a path. The same pattern repeats nearby: a stock type held in `currentitemGroup`, and a misspelled `fullTestSearchBehavior`. Anyone reading or changing these screens has to stop and work out what each variable really holds. The names should state the contents plainly, and nothing about what the screens do may change.

In the report view, selecting an item or a group finds the matching item group in `Vm.ItemGroupsColl` and reads its `stock_type`. If that value equals `(int)Utility.StockType.Batch`, `chkBatchwise` is ticked, otherwise it is cleared. The value is held in `Mtype`. That name is unclear and fits poorly with the `stock_type` property it comes from. The print path declares a `Stream` called `ReportStreamPath`. It opens the rdlc file from the Reports folder under the startup folder if one exists there, otherwise it takes the embedded manifest resource. The stream then goes through `RdlcReportHelper.TranslateReport` and on to `LoadReportDefinition`. The word "Path" in that name is wrong, because the variable never holds a path.

The cause is naming only. Behaviour is fine. I will rename `Mtype` to `stockType` in both handlers and `ReportStreamPath` to `reportStream`. In the view model, `currentitemGroup` also holds a `stock_type` value, compared there against `StockMethod.WeightedAverageBatchwise`, so it gets the same name, `stockType`. In the items view, `fullTestSearchBehavior` is a typo for `fullTextSearchBehavior`. Giving every stock-type variable the same name makes the related code easier to search and compare.

I considered going further. The nested `Where(...).FirstOrDefault().stock_type` chains could become a helper, and the null dereference when no group matches could be guarded. That would change behaviour and widen what reviewers have to check. I am keeping this a pure rename so it is trivially safe to review. Any lookup cleanup should be its own change. The `TranslateReport` step also reassigns the stream variable. I am keeping that reassignment rather than adding a second variable, because the stream's meaning stays the same after translation.

Edge cases matter only as things that must not move. The early return on a null `cmbItems.SelectedValue`, the null check on `cmbGroups.SelectedValue`, the file-or-resource fallback and the parameter setup all stay as they are. These are local variables, so no XAML bindings or other callers refer to them. Each occurrence inside its method still has to be renamed consistently, or the build fails. I should also search the rest of the project for other `Mtype` or `ReportStreamPath` locals in sibling report views, because the same code has probably been copied elsewhere.

Testing pins down that nothing changed. Selecting a batch-type item or group should still tick the batchwise box, and a non-batch one should clear it. The stock book summary should still load from disk when the rdlc file is present and from the embedded resource otherwise. Detailed stock should still fill batch details for weighted-average batchwise groups, and the item grid's full-text search should still filter on every keystroke.